Two problems with the converter. First, converting into an existing package file that was bigger leaves stale bytes from the old run at the end, so the package is corrupt. Second, a config-file run writes 0 as the cache address in the header frame. The output should hold exactly the new frames, and the header should carry the cache address in every mode.

The save path opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate the file, so a shorter second conversion overwrites only the first part of the old package. Every frame after that stays in the file. FileMode.Create truncates an existing file or makes a new one, so the file length equals what we write. A test should convert a full image, then convert a smaller one (the first 150 bytes) into the same place. It should check that the reported upgrade size and the file length agree, at 318 bytes.

In the main conversion, bin_fw_Data.app_cache_addr = AppStartCacheAddr is set only inside the interactive prompt branch. The comment there says config mode leaves it at 0. AppStartCacheAddr probably does not depend on input mode. I move the assignment below the if/else, so both paths set it before SaveAndSwitch. The config-mode header test should then assert 0x08009000 at offset 9, as the prompt-mode test already does.